Several context-menu entries on the main planning form do nothing when clicked. "Refresh" in the assigned-order menu and in the assigned activities-by-engineer menu has no action behind it. "Interrupt" and "Remove interruption" in the unassigned activities-by-engineer menu have none either. Users pick them and nothing happens, which makes the menus look broken and erodes trust in the other entries. Every item a user can see in these menus should either do something or open a submenu of its own. Items that are idle should no longer appear.

In the form's designer setup, mnuAssignedOrderRefresh and mnuActByEngAssignedRefresh get only a Name and a Text (LBL00456). No Click handler is wired to either, and they stay visible. The same is true of mnuActByEngUnassignedInterrupt (LBL00393) and mnuActByEngUnassignedRemoveInterruption (LBL00394). Their neighbours, such as the ActivitiesByOrder and Appointment items, each get a Click handler. The dead items are probably left over from copying the assigned menus, where those actions make sense. In the unassigned view, interrupting an activity has no meaning yet.

I could wire these four items to existing handlers. I don't want to guess at semantics, though. It is not clear that a refresh from these menus should do anything beyond what the form already does, and interrupting an unassigned activity is not defined. I also won't remove the fields, because other code may still reference them and that needs a look first. The least risky fix is to set Visible = false on each one, matching how the StopFlashing items right beside them are already hidden. If something later shows one of these items, it would need a handler then.

The test side pins this down. After checking that every _Click method is attached, the test walks the form's ToolStripMenuItem fields. It asserts that none is Available without either drop-down items or a handler. The telephone items are exempt because they only display the number, and so is mnuPlannedActivitiesCopy, which is never enabled. The check uses Available rather than Visible, so an item that is hidden or that sits in a closed menu is handled correctly. With these four hidden, that list of idle items should come back empty.